Menu icon and menu-ID names across the app modules follow no common pattern. The Tsuikai entry, for example, uses shouting or prefix-style names unlike its neighbours. Every module's menu registration should use one consistent, area-grouped naming scheme so entries are easy to find and maintain.

The constructor registers a single menu entry that runs Tsuikai. It loads its large icon through IconType.TSUIKAI and builds its MenuItemString from MyMenuDefine.MENUID_TSUIKAI. Other modules have the same problem in different forms: MNU_02_001_007, MyMenuStkRoad, StationHPoint, ChildRoadList. The enums grew without a convention. I'm bringing both enums to an area-prefixed scheme, so this entry becomes SurveyTsuikai for the icon and Survey_Tsuikai for the menu ID, matching Survey_AsBuilt and Survey_FormCtrl. The entry keeps its title and ExecFunc.

This has to land with the enum definitions and every other module's registration at once, or the build breaks. Renaming a bare constant or adding aliases would keep old names alive and prolong the inconsistency.

The risk is that MenuItemString comes from ToString. Any stored user menu layout or favourites keyed by the old strings probably stops matching. That persistence path still needs a look and may need a mapping from old names to new ones.

A test should check that each registered MenuItemString matches the new enum name, resolves to a defined icon, and that every menu ID is unique.